The music engine's property, pattern and instrument collection classes cannot be extended from other source files. We want plain managed logic to live beside the native wrappers: property descriptors with names and allowed values, and pattern and instrument lists loaded from the library. Right now any second declaration of these classes fails to compile, which blocks that work.

In this file, PropertyValidator, PropertyDescriptor, PropertyDescriptorCollection, PatternCollection and InstrumentCollection are ordinary classes. Each holds an unsafe mNative pointer and an mFree flag and implements IDisposable. Pattern and InstrumentMoniker are already declared partial, so only these five stop another file from adding constructors, fields and accessors. Marking them partial is the smallest fix. Subclassing would give new type names that callers and the collections would have to switch to. Putting the logic into this file would mix the pointer layer with model code. The new parts may repeat the base type, but must not redeclare members declared here, such as Dispose or the native fields. They also have to sit in the same namespace as this file, which is plain music, so the namespace the new files use still needs a look.

A test should build a PropertyDescriptorCollection and check that lookup by name ignores case and returns null for unknown names. It should check that a validator exists only when allowed values are given. It should also check that the pattern and instrument collections find elements by name.